The training class page's Delete method removes classes for any signed-in user who can reach it, even one who may only open the page. Deleting a training class should require the delete right on the training class module ("101000"). A user without that right should be refused, and the class should stay in place.

Today the AjaxPro Delete(IDList) method on the training class page splits the comma-separated IDs into a list and deletes the rows without checking any rights. The page may check rights when it loads, but an Ajax call skips that check. So a user who only holds the view right can still delete. The fix is to check the right inside the method itself, before anything is touched. If new Authorization("101000").Delete is false, it throws UnauthorizedAccessException. I use a guard in the method rather than hiding the delete button, because the method can be called directly. Throwing also lets a caller tell a refusal from an empty result. The other Ajax delete methods across the register manager probably need the same check, and I should look at them.

The test signs in, inserts a training class, and switches the session to a user whose rights string for "101000" is "1000000000", meaning view only. It asserts that Delete throws and that the row is still there. Then it switches back to the admin user "1" and asserts that the row is gone, which shows the guard does not block a user who does have the right.